The calibration core still uses the old, descriptive enum member names for calibration types, methods and error terms. The shared VNA enum now uses standard notation (ED1, EX21, SSLT and the like). This class must move to the new names so the calibration code builds against one consistent vocabulary.

This calibration class is wired to the old enum names. Its constructor sets the method to OpenShort and the error model to RefectRespOpenShort, which is also misspelled. UpdatePortBuffers has a branch for Sslt, and the error-term filter drops CrossTalkPort1ToPort2 and CrossTalkPort2ToPort1. The shared enum is moving to standard notation across the module: the other classes are switching to ED1/EP1S/ET11, EX21/EX12, SOLT, FullOnePort and TFR* names. Until this file follows, it probably won't compile. So I map each old name onto its new member rather than adding aliases, because a second naming scheme is what this cleanup is removing.

The mapping needs care. Port1ToPort2 crosstalk is EX21 and Port2ToPort1 is EX12, which matches the EXF→EX21 and EXR→EX12 pairing in the buffer classes. The error model becomes ResponseOnePort, which RFCalibration handles as a reflection-only response. OpenShort keeps its name. Something still needs to confirm that OpenShort, SSLT and ResponseOnePort exist in the new enum. A test should check that this cal's ErrorModel yields only the selected port's reflection term and that EX21 and EX12 stay filtered out of the output list.